Equipping an accessory with a skill in the inventory does nothing in a stage. The necklace, ring and earring the player puts on are ignored when the stage sets up the skill buttons, so an equipped necklace's skill never fires. Each equipped accessory's skill should appear in its own slot: necklace in the first, ring in the second, earring in the third. Each skill should allow only as many uses as the skill data gives it, and once those are spent its button should no longer arm it. Without this, accessory skills are unusable.

When the simulation manager prepares the user unit, it clears `m_EquipSkillList` and fills up to three entries. It looks up the item behind `m_uidDefAverageGun`, `m_uidDefWaveGun` and `m_uidDefUtill` on the main player. For each item found it copies the item id, sets `m_iSkillIndex` to the item's skill index cast to byte, and derives the level from the item level plus the matching bonus. It also sets `m_iSlotNum` to 0, 1 or 2. Those three default-gear ids are not tied to what the player equips in the inventory. A necklace equipped there never reaches the skill list, so its button has nothing to arm. The entries also carry no notion of how many uses remain.

The user info already knows the equipped accessories through `EquipNecklaceId`, `EquipRingId` and `EquipEarringId`. So I will read those instead of the default-gear fields, keeping the same order: necklace in slot 0, ring in slot 1, earring in slot 2. With the default-gear ids no longer the source, I will drop `m_uidDefAverageGun`, `m_uidDefWaveGun` and `m_uidDefUtill` from `CPlayerInfo`. Keeping them around invites someone to feed the list from them again. Anything else that reads or writes those three fields has to move too, and I still need to check who does.

The skill entry currently uses `m_iSkillIndex` for the skill's table index. I want that name to mean the button or slot position, matching how the play code probably looks up `GetEquipSkill(0)` by position. So the table id goes into `m_iSkillID`, and `m_iSkillIndex` is set equal to `m_iSlotNum`. This shift in meaning is the riskiest part. Any code that treats `m_iSkillIndex` as a table id, for instance to fetch sounds, missiles or skill data, must switch to `m_iSkillID`, and I need to go through those uses.

For the limited uses, I fetch the skill control once before the three blocks and set `m_iLeftCount` from `GetSkillInfo(m_iSkillID)._S_byReUse`. The count then comes from the skill table, not a hard-coded number. I have not yet confirmed that `GetSkillInfo` never returns null for an accessory whose skill id is missing from the table. If it can, this would throw during setup, so that needs a look. The code that fires the skill probably has to decrement `m_iLeftCount`, and the button has to refuse to arm a skill at zero. Both live elsewhere and need to exist or be added.

The level still comes from `csAG.LEVEL` plus the per-slot bonus (`m_nPlusAverageGunLevel`, `m_nPlusWaveGunLevel`, `m_nPlusUtillLevel`), cast to byte. The existing comment notes that sums above 255 wrap. I am not touching that here. A missing accessory still leaves its slot empty, as before, so slot positions stay fixed even when the list has fewer than three entries.

A test should equip a necklace with a skill through the inventory, then go into stage one. Pressing skill button 0 should show the skill start effect and set `m_UseSkillIndex` to 0. Shooting until `m_iLeftCount` reaches 0 should show the skill shot effect, with the count ending at exactly 0 for a one-use skill. Pressing the button again should leave `m_UseSkillIndex` at 255, meaning nothing is armed. That pins down the source of the equipment, the slot mapping, the use count taken from the table, and the exhausted case.